Key comparisons on view-model pocos are cluttered with explicit casts to BasePoco before calling EqualsKey or IsKeyOnly. The same goes for a non-generic IEnumerable cast on a selection before Cast. The casts add noise, hide the real types, and make these lookups harder to read and maintain. The wanted outcome is the same comparisons, written against the poco's own type, with behaviour unchanged.

In RechnungViewModel the lookup that decides whether the active head can start a document chain finds the matching RechnungVM or TageslieferscheinVM in Positionen. It does this by casting x.Poco to BasePoco and calling EqualsKey against the poco from GetKopfPkPocoForActiveItem. The same pattern repeats in other places: RechnungVM's equality, the Aktionen reselection after InsertAlternative, the Kontrakt consistency check, and the archive tree's IsKeyOnly filters. The casts are probably redundant, because the Poco types most likely already expose EqualsKey and IsKeyOnly, either directly or through their base type. I still need to confirm that for each poco type before I drop the cast.

I prefer removing the casts over adding typed wrappers or helpers, because behaviour should stay identical. The lookups still use FirstOrDefault here and SingleOrDefault in Aktionen, and the Id != 0 check stays as it is. One thing to watch: if any Poco type declares its own EqualsKey that hides the base method instead of overriding it, dropping the cast would change which method runs. A test should pin down that an unsaved head (Id 0) still returns false and that a saved, matching head returns true.